The Design Mode view model that assigns and unassigns sensors on control stations and sensor groups no longer builds. Its references to sensor types use a short `ModelInfo.SensorTypes...` form, and that name no longer resolves to the intended namespace. This affects the BelridorEli checks, the replacement confirmation text and the infrared child-sensor checks. The same short form breaks elsewhere, for example with `EnclosureType`. I want these references to point clearly at the sensor type enum in the info-objects model namespace, so the project compiles again. Sensor assignment behaviour must not change.

This view model compares `SensorInfo.SensorTypes` against enum members in several places. `BelridorEli` decides whether a duplicate assignment gets the specific "cannot assign multiple" error and whether `AssignLUTELI` runs on the wired placeholder. It also supplies the type name for the sensor-replace confirmation text. `Infrared` drives the group child-sensor logic: the can-execute checks look for unassigned or assigned infrared children, the assign path calls `GetCompatibleSensorConnection` with that type, and the unassign path calls `UnassignSensor`. Every one of these references is written as `ModelInfo.SensorTypes.X`. That partial name only works if `ModelInfo` resolves, relative to the enclosing namespace, to `Belridor.Gulliver.InfoObjects.ModelInfo`.

That resolution appears to have broken. Probably something named `ModelInfo` now sits closer in scope or is ambiguous, so the compiler binds the short name to the wrong thing. The same pattern fails in another file that uses `ModelInfo.EnclosureType.IPLink`. Working out exactly which symbol now captures `ModelInfo` would still need a look across the project. The fix does not depend on it, because a longer qualifier removes the ambiguity either way.

One option is to drop the qualifier and write plain `SensorTypes.X`. That is risky if `SensorTypes` itself collides with another name in scope. This file already imports a fair number of namespaces, including an alias for `Utilities`, so a bare enum name could bind somewhere unexpected. Another option is a using alias for the enum. That adds a new name that readers must learn. Instead I will write `InfoObjects.ModelInfo.SensorTypes`. It resolves through the `Belridor.Gulliver` prefix of the enclosing namespace, and the other broken file uses the same form for `EnclosureType`, so the two stay consistent. I will also add `using Belridor.Gulliver.InfoObjects.ModelInfo;`. The other file does the same, and it probably serves any unqualified references to types from that namespace elsewhere in this partial class. The fuller qualifier at the comparison sites still holds even if that using alone would not fix the ambiguity.

This should be a purely mechanical change. The enum members are the same ones, so every comparison, the `GetCompatibleSensorConnection` argument and the `BelridorEnum.GetValueString` call keep the same values. The confirmation text still uses the BelridorEli name whatever the selected sensor's type is. That is existing behaviour, and it is outside the scope of a build fix. If `InfoObjects` itself turns out to be shadowed somewhere, the compiler will say so, and I would then fall back to a fully qualified name.

Other files need the same treatment. The integration configuration view model needs `InfoObjects.ModelInfo.EnclosureType`, and it has other compile breaks there too, including dialog result and parameter names. The quote service and a design file with a sensor type list also need attention. I should grep the whole solution for the `ModelInfo.` prefix used as a partial namespace, so I don't fix this file only to hit the next error.

For tests, the main check is that the solution builds. Beyond that, a test should confirm that assigning a BelridorEli sensor still triggers `AssignLUTELI`. It should confirm that a duplicate BelridorEli assignment still shows the specific error. It should also confirm that the infrared child-sensor checks still find unassigned and assigned children in a sensor group. Those cases show that the requalified enum references bind to the same members as before.